The cost item screens refer to the filter's equality operator by names that do not match what the filter condition type offers. In one place it is `Equals` and elsewhere `EQUALS`, while `EQUAL` is used by working code. Quick filters use this operator: detail, quote and plug sources, the direct cost segment, Excel links, schedule relations, boolean columns and WBS code matching. Because of the mismatch, these filters cannot be trusted to build or behave. Every one of them should use the single equality operator the filter type defines, so they keep filtering rows exactly as before.

In this form, each quick filter builds a `Filter` and calls `AddCondition` with a field name and `Condition.OperatorType.Equals`. Most calls also pass `Condition.BooleanType.AND` and a value. The value is "Detail", "Quote" or "Plug" for `CostSourceUID`, `GetDirectCostDisplayValue()` for `CostSegmentUID`, `true` for `HasExcelLinks` and `HasScheduleRelations`, and `false` for an arbitrary boolean column. The WBS code lookup also builds an exact-match condition, with a regular-expression filter for children. The result goes into a `ColumnFilterInfoEx` on the grid column, or into the selection register dialog.

The trouble is the operator name. Elsewhere in the code base, `Condition.OperatorType.EQUAL` is already in use. The pay item code, for instance, filters `IsLeaf` with `EQUAL`. The enum's equality member is therefore `EQUAL`. `Equals` on an enum type is probably not a member at all. It would bind to the inherited `object.Equals` method group, which is not an `OperatorType` and cannot satisfy `AddCondition`'s parameter. The timesheet code has the same drift with `EQUALS`, and there the null checks use `IS_NULL`/`IS_NOT_NULL` where the enum now has `BLANK`/`NOT_BLANK`. So the filter API's operator vocabulary has settled, and these call sites lag behind it.

The fix is to rename each use to `EQUAL` and change nothing else. Arguments, boolean joins and the way filters are attached to columns all stay as they are. I could add an `Equals` alias to the enum instead. That would be a poor choice. An enum member named `Equals` hides `object.Equals` and confuses readers and tooling. It would also leave two spellings for one operator, which is exactly what caused the drift. The new `FilterForm` fills its operator combo from `Condition.OperatorNames`, so any alias would also show up to users as a duplicate choice. Using the canonical name keeps what users see consistent with what code writes.

Edge cases are few because the semantics should not change. Filters on boolean columns pass real `bool` values. The WBS filter passes a built expression string. The direct cost filter passes a display value, not a UID. I am not converting any of these, so equality against them should behave the same. The only question is whether `EQUAL` compares the same way the old intent expected, for example string case for "Detail"/"Quote"/"Plug". That depends on how `Condition` evaluates `EQUAL`, and it still needs a look.

Other files need the same treatment, and I will sweep for them. The employment controller's null filters on `ParentUID` and `OwnerEmploymentUID` need it, as do the assembly `UID` selection filter and the timesheet foreman filter. The timesheet null-operator check needs `BLANK`/`NOT_BLANK`. The pay item template filter uses `BitwiseAnd` and `StandardOrBTType`, which need moving to the current members as well. I will search the solution for `OperatorType.Equals`, `EQUALS`, `IS_NULL` and `IS_NOT_NULL` so no straggler survives.

For tests, the main check is that the project compiles. Beyond that, a test should build a filter with `EQUAL` on a string field and on a boolean field. It should confirm that matching and non-matching rows are split correctly, and that the operator survives a round-trip through the filter editor's `GetFilter`. The timesheet filter tests being added are a natural place to pin down the `BLANK`/`NOT_BLANK` branch.